The database layer has several misspelled public names that are confusing to read and easy to mistype. DBManager exposes its query parameter list as "Paramerters", the system-data item has "ChenagePassword", the table check is "ExsitTable", and SQLResult has "ColmunList". Callers have to copy these misspellings. Correct the spellings everywhere they are declared and used, with no change in behaviour.

This file is one of the data items that builds MySQL commands through DBManager. In its select, insert, batch-update and delete paths it queues MySqlParameter objects on the manager's "Paramerters" list before calling Execute. The batch loop indexes them as ?id{i} and ?data{i}. Nothing is wrong with the logic. The problem is that the property name is misspelled where DBManager declares it. Once I rename the declaration to Parameters, every call site has to follow, or the build breaks. So in this file I only change the member access at each Add call. The parameter names, the SQL text and the control flow stay the same.

I could keep the old name as an obsolete alias that forwards to the new one. But these are internal types, and every caller probably sits in the same project, so a plain rename is cleaner and leaves no stale name behind. The same reasoning covers the other renames: ChenagePassword, with its caller in the data manager; ExsitTable, which is protected and used during table creation; and ColmunList on SQLResult. I still need to search the whole project, including any reflection or string-based lookups, for remaining uses of the old spellings. A compile is the main check. A test only needs to confirm that parameterised queries still bind ?id and ?data and return the same rows.